When the server's file list no longer has a name plus ".7z", the update step only deletes the local copy at the top of the local data folder. Copies in subfolders stay behind as stale data. Every local copy of a dropped name should be removed, whatever subfolder it is in, so old content stops being used.

After the update finishes, DataUpdate walks localFileJson. For each name whose key plus ".7z" is missing from webFileJson, it calls File.Delete on DownloadJson.Instance.LocalFilePath plus the key. That path only reaches the root of the local folder. Files that were extracted into subfolders are probably never matched, so they stay on disk and may still get loaded. File.Delete on a path that isn't there does nothing, so the miss goes unnoticed.

My fix is to search the local folder recursively with Directory.GetFiles, using the key as the pattern and SearchOption.AllDirectories, and delete every match. Building a single subfolder path from the key would need layout knowledge the list doesn't hold. A name that appears in several folders loses all its copies. This stays safe only if each key is unique across folders. Keys could contain wildcard characters, and if the root folder is missing GetFiles throws, so both cases still need a look.

A test should plant a nested stale file, drop its name from the server list, and check that the file is gone while kept files stay.